Images fetched through the image utility are unreliable. An image from GetImage, whether loaded from a local file or a URL, can fail later when it is saved or drawn, because the stream it was read from is already closed by then. The helper that caches an image to disk also never frees the image it loads. Images should stay usable for as long as callers hold them, and cached copies should not leak resources.

Right now GetImage returns Image.FromStream on a stream that is closed as soon as the method returns. For local files that is the StreamReader's BaseStream inside a using block. For URLs it is the WebClient read stream. GDI+ needs the source stream to stay open for the image's whole life, so a later Save or draw can throw. That is a problem for the disk-caching code above, which calls ih.Save. That caching code also never disposes ih. I'll read the source fully into a MemoryStream, let the original stream close as it does now, and build the image from the copy. The copy is not disposed, so it lives as long as the image. That is intended, and I'll add a summary comment saying so. Keeping the file or web stream open instead would hold file handles and connections.

In the caching path I'll wrap the image in a using block so it is disposed after the save. A test should load from a file path, save the returned image to a new stream, and confirm nothing throws. It should also check that the source file can be deleted right after GetImage returns.